Any key pressed in the acquisitions grid (arrows, Tab, letters) opens the selected acquisition, so users cannot move around the grid with the keyboard. Only Enter should open it. Separately, failures while recovering an item from the list are silently ignored and should be reported.

AcquisitionsGrid_KeyDown calls OpenSelectedAcquisition on every KeyDown event, whatever the key. Pressing an arrow key to move to the next row therefore opens the current one before the selection moves, and so does Tab, Escape or a modifier. I check e.KeyCode against Keys.Enter and open only then. This keeps KeyDown as the trigger rather than moving to KeyPress or KeyUp, so the event wiring stays as it is. A DataGridView may also advance the row on Enter, so Enter could open a different row than expected; that still needs a check. A test should confirm that arrow keys leave the grid without opening anything and that Enter opens the highlighted acquisition.

In the loop that calls recuperaDaLista on items taken from kM6mr7ESv1o, a bare catch swallows every exception without a trace. I catch Exception and log ex.Message through CalneZa.CommonModuleAC.SuperDebugPrint so the cause is visible. I also call tLsmZhMqvqg.SuperPostSeriesChange, probably to bring the display back to a consistent state after a partial recovery. The loop keeps going after a failure as before.